In full (non-compact) mode, a node card with many more outputs than inputs comes out much taller than it needs to be. In a new design, the System card (2 inputs, 12 outputs) overlaps the Datalogger placed 300 below it. The body extras sit on the left under the inputs, so the full height should reuse the empty space beside the extra output rows and stop cards from colliding.

Today the size computation builds the compact height from the header, the padding and Math.Max(inputs, outputs) socket rows, and caches that. GetNodeBounds then adds the full BodyHeight * DpiScale whenever the card is not compact. The body's extras are drawn on the left, under the last input. When outputs outnumber inputs, the extra output rows already run down past that point, and the left column beside them is empty. Stacking the whole body below the tallest column counts that space twice. On the System card, 10 output rows' worth of space goes unused, and that pushes its bottom past the Datalogger 300 below it.

I plan to record, while computing the compact size, how far the output rows extend past the inputs: Math.Max(0, outputs - inputs) times the per-row height. I will then subtract it from the scaled body height, clamped at zero so the body never shrinks the card below its compact height. When inputs equal or exceed outputs, the value is zero and the behaviour stays as it is.

The value has to be refreshed each time the cached size is recomputed, so it should be set in the same method that produces cachedSize. Subclasses that add a simulation strip to the full size should probably be checked to make sure they build on this base height. A test should pin down three things: the System card's full height with 2 inputs and 12 outputs, an equal-socket card keeping its old height, and the zero clamp.